The shop package popup and several neighbouring UI scripts wrap values in casts that do nothing, which makes the formatting code harder to read and review. Clear out these redundant casts while keeping every sprite name and displayed value exactly as it is today.

In the popup, both the `numBase` slot sprite and the `rankIcon` sprite are built with a `{0:D2}` format from `(int)Mathf.Max(data.nEnchantGrade, 1)`. If `nEnchantGrade` is an int, `Mathf.Max` picks its int overload and the cast adds nothing. I still need to confirm that field's type before dropping it. If it were a float, the float overload would be chosen, and `D2` would throw a format exception at runtime instead of failing to compile. The same cleanup goes through the other shop, party, treasure and expedition scripts. There, a single float operand is still enough to keep each division floating point, and the integer division for bonus-box counts stays as integer division.

A test should check that grade 0 and grade 1 both still give "itemslot02_01" and that grade 12 gives "itemslot02_12". It should also check that the `rank_ES_c` names use the same clamped, zero-padded number.